The bidder-side view model is tied to the concrete WCF client. Both the login method and the IRC presence check cast whatever the container resolves for IAuthenticationService to AuthenticationServiceClient. Any other registration, such as a fake or stub in tests or a different transport, fails with an invalid cast at runtime. The file also has small readability problems. A local named page actually holds a view model, and an unused event-service local is resolved and then never used. Callers should depend only on the interface, and behaviour should stay exactly the same.

Right now `login` resolves `IAuthenticationService` from the container and immediately casts it to `AuthenticationServiceClient`. The IRC check does the same inline cast before calling `UserAlreadyInIRC(usercode)`. Those casts only work as long as the container hands back that exact class. I want to drop them and call through `IAuthenticationService` directly. That only compiles if every member used here is declared on the interface. `UserAlreadyInIRC` is one of them, and so is whatever `login` calls with the `UserTokenCriteria` it builds. I still need to check the interface for both. If something is missing, I'd add it to the interface rather than keep the cast, because keeping a cast defeats the point.

The other edits in this file are behaviour-neutral. In the logout navigation branch, the variable holding `navigationPage.CurrentPage.BindingContext as ALM.ViewModels.ViewModelBase` is called `page`, which reads as if it were a `Page`. It sits right next to `logInPage`, which really is one. I'll rename it to `viewModel`. The null check and the `Navigate(logInPage, true, 0, "MyAccountPage")` call stay as they are. In the auction-item block, an `IEventService eventService` local is resolved but the next line resolves the service again to call `GetEvent`. The unused local can go. Removing it drops one `container.Resolve` call. That should be harmless unless resolution itself has side effects, which is probably not the case.

Alongside this, other files get the same kind of cleanup. Unused locals go, cryptic names like `so` and `p1` are renamed, and the hard-coded "001" company code that callers pass into `login` is replaced with `ALM.DTO.ALMDefault.CompanyCode`. The `login` signature itself stays unchanged. A test should register a fake `IAuthenticationService` in the container. It should assert that `login` returns the fake's profile and that the `OnUserAlreadyInIRC` path fires when the fake reports the user as already in IRC and `isInIrcChannel` is false.